Training keeps going on a vector even after every output is within the convergence threshold. Once any early pass misses, the network goes on to run all maxCount passes for that vector, which overshoots the target and makes converge meaningless. GetMin and GetMax are also wrong. Min returns 0 for a list of all positive values, and max returns 0 for a list of all negative values. Both should return the real extreme value, and still give 0 for an empty list.

Inside the per-vector loop, the `end` flag is declared once, before the loop over `count` passes. It starts true and is cleared by any output whose error exceeds `converge`. Nothing sets it back to true, so a single miss on the first pass keeps it false for every later pass. The check that stops passing a vector once it converges (probably a break on `end` further down) can then never fire. The fix is to declare `end` inside the `count` loop, so each pass judges convergence fresh. Passes on other vectors and epochs are unaffected, because each vector already starts its own `count` loop. A test should train a one-input, one-output net on a single vector with a loose converge such as 0.3 and a large maxCount. It should then check that the recalled output sits just inside the threshold, roughly between 0.7 and 0.8, rather than being driven close to 1.

GetMin and GetMax both seed their running value with 0, so 0 wins whenever every element lies on the other side of zero. I seed them from the first element instead and keep 0 as the result for an empty list, which keeps the existing empty-list behaviour. The comments need updating to match. Callers that relied on the old clamping toward 0 still need a look.